In purchase returns, a row's category is looked up from the item name and company only. Purchase entry already resolves category by item code. Returns should do the same, so that items sharing a name get the right category and both screens agree.

When a row is added in PurchaseEntryReturn, colcategory is filled by calling fetch_category with just the item and company text. The shared helpers are being pulled out of the PurchaseEntry partial class so that forms call them directly. The fetch_category version used by purchase entry queries itemmaster on itemcode with status=0, and its item and company parameters are unused. The two-argument call in the return form therefore probably no longer matches the helper callers are expected to use, or it keys on the wrong fields.

I will pass txtitemcode.Text.Trim as the third argument, the same as PurchaseEntry_computer does. I am not adding a separate name-based overload, because that would keep the ambiguity. If txtitemcode is empty or matches no active row, the category comes back as an empty string. If several rows match, the last one read wins. A test should check that the return row gets the category of the item code entered, even when another item shares its name.